Config lookups in the hotfix UI code are noisy and fragile. Every call to `ConfigUtility.TryGet<SomeConfig>(id)` is followed by `as SomeConfig`, even though the type was just given as the generic argument. The repetition clutters the views: teammate details, account upgrade, reward popups, achievement rewards and character tips. It also means a mismatched cast would silently turn into null. The generic lookup should hand back the requested config type directly, so callers can write the lookup once without a trailing cast. Existing screens must behave as they do today.

Right now every typed config lookup in this view file has the shape `ConfigUtility.TryGet<X>(id) as X`. That covers `CreatureConfig`, `GunBattleConfig`, `TeamerSkillsConfig`, `ItemConfig` and `CharacterConfig`. The same pattern appears in the account-upgrade view, the reward popups and the teammate item lookup. The trailing `as` only makes sense if `TryGet<T>` currently returns something looser than `T`, probably a shared config base type or `object`. The generic parameter then only picks the table, and the caller still has to narrow the result.

That is the root of the noise. The type is stated twice at each call, and the `as` hides a failure mode. If the entry that comes back is not actually an `X`, `as` yields null with no complaint. The code then dereferences it on the next line, for example `creatureConfig.Name.R()`, `gunBattleConfig.Icon` or `characterConfig.Desc.R()`. A comment already notes that the lookups following the teamer level config read it without a null check. The crash therefore shows up far from the real cause.

I want `TryGet<T>` to return `T` itself, and then drop the redundant `as X` at every call site. I prefer this over a second helper such as a typed wrapper beside the untyped one. Two near-identical entry points would invite the old pattern to keep spreading. Leaving the casts in place after the return type tightens would also be odd. They would become no-op casts that still suggest the lookup is untyped. Once the signature returns `T`, the compiler does the checking, and the call sites read as plain lookups. I will leave other `as` casts alone, such as `TryGetSingleView<UIMainInterfaceTopView>() as UIMainInterfaceTopView`, because that is a different API and outside this task. `GetAll<T>` is already used without casts here.

On edge cases, a missing id is the main one. Today a miss presumably gives null, and `as` passes that null through unchanged. The tightened `TryGet<T>` should keep returning null (default of a reference type) on a miss. That way none of these screens changes behaviour, and the existing null checks elsewhere still work the same. I am not adding null guards in this change. The unchecked dereferences, such as the teamer level config chain and the reward loop over `LevelRewardIDs`, keep the same semantics. Rewriting them is a separate concern.

Beyond this file, every caller of `TryGet<T>` across the hotfix assembly needs the same cleanup. That includes the upgrade view, both reward popup variants and the teammate item helper, plus any others the compiler points at. Any caller that relied on getting a base type back, for instance assigning into a base-typed variable, still compiles because `T` converts implicitly upward. Callers that cast to a type different from `T` would now fail to compile. That is useful: it surfaces a real mismatch, and each one needs a look.

A test should pin down that `TryGet<T>(id)` for an existing id returns the same instance the old cast path produced, already typed as `T`. For an unknown id it should return null. A second check should lock in the lookup chain used here: fetching an `ItemConfig` and then a `GunBattleConfig` by its `SubType` should still resolve the expected gun. That guards against the signature change altering which table is read.